A simulated tap on the match-3 field currently clicks whatever slot lies near the point, even during a tutorial step that has switched off the colliders of every slot except the ones it asks for. Taps should reach only slots whose collider is enabled, so tests and tools play the tutorial the way a player can.

Today `Tap` walks `FieldAssistant.main.allSlotsForChip` and clicks the first slot closer than 0.4 to the world point, calling `OnClick` and returning true. It never checks the slot's `Collider2D`. A tutorial step restricts input by disabling the colliders of the slots it doesn't want touched. A real pointer raycast would miss those slots, but `Tap` doesn't, so a scripted tap can do a move the tutorial forbids. I want `Tap` to match what a finger can do, so it should ignore such slots.

The fix is to fetch the slot's `Collider2D` and require it to exist and be enabled before the distance test. I'm keeping the distance check rather than switching to a physics overlap query, because that would depend on physics running in the test host. A slot with no collider at all is skipped too. That seems right, but I still need to check that every playable slot prefab carries one. Otherwise ordinary taps outside tutorials would silently return false.

A test should pin down two things. First, a tap on a slot whose collider the tutorial disabled returns false and leaves the field unchanged. Second, a tap on an allowed slot still clicks it.